UI tests that open a modal dialog from a posted step currently count the step as finished once the dialog is hidden. The code after the dialog may not have run yet, so the assertions that follow can be flaky. Tests need a reliable way to wait until the whole step, including that code, has finished.

Post runs an action on the UI thread through Frame.BeginInvoke and returns nothing. Tests that open a modal dialog this way then wait for !dlg.Visible, which becomes true once the modal loop ends. The handler that opened the dialog may still have work left to do at that point, such as filling a list, saving a file, or adding a tree node. The pseudo-analyte test shows this: it needs a second wait that polls the list until "SpeaCF" appears.

BeginInvoke already returns an IAsyncResult that completes when the delegate returns. So Post only has to pass it back, and the doc comment should say that completion means the dialog has closed and the code after it has run. I prefer this to polling for each handler's side effect, which differs for every dialog. Callers that ignore the return value keep working as before. The call sites should keep the result and wait on step.IsCompleted, and OpenFromMenu needs an out parameter to hand it back. With that in place, the extra list polling can go, and the assertions can read the state directly.